Across the model and canvas code there are many places where a value goes into a throwaway local variable and is then used once on the next line. This happens with the thumbnail bitmap, the page Key, serialized buffers, rotation vectors and hit strokes. It adds noise without adding meaning. I want these spots tidied so the code reads directly, with no change in behaviour or serialized output.

In this page model class, several members assign to a local and then use it right away. The thumbnail code builds a BitmapSource into `source` and then copies it to `_thumbSource`. The constructor sleeps a millisecond, reads `DateTime.Now.Ticks` into `key` and then assigns `Key`. GetObjectData puts `ms.GetBuffer()` and `BackgroundBuffer.GetBuffer()` into locals with leading-underscore names, which look like fields, before calling `info.AddValue`. None of these locals is reused, so I can inline each expression at its single use. Evaluation order stays the same. The Sleep still runs before the clock is read, and each GetBuffer call still happens once, in the same order, under the same null checks.

I am deliberately keeping the existing comments and semantics. The GetBuffer trailing-bytes behaviour is documented and stays as it is, because switching to ToArray would change what gets serialized. The same cleanup applies to the rotation helper, the selection-rect code (where `rectObj` was used for only one of four coordinates), `_imageMemory` serialization and the eraser's stroke removal. Existing serialization round-trip tests and selection tests should pass unchanged, and that is the check I rely on.